The game-over screen has a revive button, but tapping it does nothing useful. Players should be able to spend gems to revive, which brings the hero back to life, closes the game-over screen, stops its countdown and resumes the battle.

GameOverUI wires up its other buttons in setup, including one that starts the MissionFailedAppear coroutine, but reviveButton gets no click event. I want a click to play the "title_button" sound and call NetworkCenter.RequestRevive with ConstantData.reviveNeedGems, passing GamingUIControler.Revive as the success callback. The server then confirms the gem spend before anything happens. Rather than have the screen reach into Hero directly, I'll subscribe to GamingUIControler.delegateAfterRevive. Hero is also being hooked to that delegate, subscribed at setup and unsubscribed at teardown, so one broadcast reaches both.

My handler sets _isOver so the countdown stops, and it clears GameFlag.duringRevive and GameFlag.isGameOver. Then it deactivates the screen. OnDestroy must unsubscribe, or a stale handler survives a scene change on a static delegate. A test should check that a successful revive hides the screen, resets both flags, stops the countdown from failing the mission, and leaves the hero alive.